When selling several assets at once, the manager sometimes moves on to the next asset too early, or never moves on at all. Each asset's market order should count as done only when it has truly finished, whether filled, cancelled for the rest, or rejected. Only then should the next request be sent, and any failed assets should be named correctly.

Right now the execution report handler matches a report to one of our `_sentOrders` by ClientOrderId or OrigClientOrderId. It then treats the order as finished only when `er.IsLastReportInRange()` holds. That tells me nothing about whether the order itself has reached an end state. A market order goes out as an immediate-or-cancel limit, so it ends in one of three ways: filled, cancelled for the rest, or rejected. I want a small static `IsFinal` check that returns true when the status is Filled or when `IsNotFilled(er)` holds. I'll reuse `IsNotFilled`, which probably already covers the cancelled and rejected cases, so those rules stay in one place.

Reports for partial fills must not remove the order from `_sentOrders`. A test should drive the manager through a proxied controller. After a Rejected report for the first asset, the second request should be sent and no status should be raised yet. After a Filled report for the second asset, the "some requested assets not sold" message should appear and name the first asset.